The track editor's rotate tool still listens to the old generic UI rotate actions, while the other editor tools are moving to a dedicated set of editor actions. Because of this, the rotate and slope controls can't be bound or remapped alongside the rest of the editor controls, and they may clash with menu navigation. The tool should respond to editor-specific rotate-left, rotate-right, slope-up and slope-down actions, with the same press-to-start and release-to-stop behaviour as today. It also needs to keep compiling and behaving the same against the updated section refresh call.

Right now `TrackEditorRotateTool.RegisterInputs` binds eight handlers, two for each of four directions. Each binding casts an `EInputAction.UI_ROTATE_*` value to int. ButtonJustPressed starts a rotation or slope change, and ButtonJustReleased calls `OnStopRotate` or `OnStopSlope`. Those are generic UI actions. The neighbouring tools are being moved onto one editor action set: the select tool to `RewiredActions.Editor_Select`, the move tool from `RewiredConsts.Action` to `RewiredActions.Editor_ElevateUp` and similar, and the sample tool from `InputActionIDs` to `RewiredActions.Editor_*`. If the rotate tool stays behind, it is the only editor tool reading UI-map actions. That means its bindings live in a different map from every other editor control and can't be configured together with them.

The fix is to keep every registration exactly as it is (same event types, same handlers) and only swap the action IDs. `UI_ROTATE_LEFT` and `UI_ROTATE_RIGHT` become `Editor_RotateLeft` and `Editor_RotateRight`. `UI_ROTATE_UP` and `UI_ROTATE_DOWN` become `Editor_SlopeUp` and `Editor_SlopeDown`, because the handlers they drive are `OnStartSlopeUp` and `OnStartSlopeDown`. The new names say what the input does and drop the old "rotate up" naming. I'm not adding an enum layer or a translation table. The other tools pass the `RewiredActions` constants straight in, so `RegisterButtonInput` presumably already takes an int ID, and the cast simply goes away. I should still check that the unregister path matches handlers by delegate rather than by action ID; if it goes by ID, it needs the same renaming.

Separately, the loop that runs when a rotation ends sets `SuspendColliderUpdate = false` on each section and then calls `RefreshRenderPoints(false, true, false)`. That three-argument call has to grow a fourth argument. Probably `TrackEditorSplineSection.RefreshRenderPoints` picked up an extra boolean in this same round of changes. I'll pass `false`, but I still need to look at what that parameter controls and confirm that `false` reproduces what the rotate tool got before, rather than taking it on trust. Other callers of `RefreshRenderPoints` will need the same review.

For testing, I want to pin down the mapping. Pressing `Editor_RotateLeft` or `Editor_RotateRight` starts the matching rotation, and releasing it calls `OnStopRotate`. Pressing `Editor_SlopeUp` or `Editor_SlopeDown` starts the matching slope change, and releasing it calls `OnStopSlope`. The old UI rotate actions should no longer trigger anything in this tool. When a rotation finishes, every section should have collider updates resumed and its render points refreshed exactly once.